Histogram arrays pinned for OpenCL reads are never released. They stay pinned after the read and also on the error paths, so the garbage collector can neither free nor move them. Memory leaks and the heap fragments with every histogram computation. Each pin should end once the readback finishes or the operation fails.

In this method, histogram_handle pins the histogram array so that histogram_ptr can be passed to clEnqueueReadBuffer. Nothing ever frees it. If the earlier call fails and we log the error and return VolumeStatus.UNAVAILABLE after compute_job.Cleanup(), the pin outlives the method. It also outlives the blocking read (Bool.TRUE), even though the counts are already in the array by then. I free the handle in the early-return branch, and I free it right after clEnqueueReadBuffer returns. That covers both its success and failure branches, so nothing later has to remember. A try/finally would also work, but I keep to the explicit style the method already uses.

The read is blocking, so freeing right after it is fine. The sibling file needs the same fix on its histogram, stretch and 2D paths, plus ratio_handle and min_value_handle in cleanup. Tests should drop the last reference to the histogram arrays, force a GC, and assert the WeakReference is dead.